The SyncInfo code is very hard to read and maintain because most of its fields and a few helper methods have meaningless short names. Nothing in those names tells you which one is the logger, the Outlook network list, the file sharing network list, the GUI cache, the P2P processor or the rescan flag. Every change, such as the deferred-removal handling during a rescan, means working backwards from usage. I want these members to have names that say what they hold or do, with behaviour left exactly as it is, so the logic can be reviewed and changed safely.

Today the logic in this class is readable only through its comments and trace strings. RemoveOLNetworkFromList checks `akp`, queues into `akq`, logs through `aiw`, removes from `akh` under its SyncRoot and refreshes `akj`. RescanAllOLNetworks sets `akp`, walks `akh`, applies the `akq` queue and resets `akp` last. StopSyncing calls `alv()` and `alw()` around the loop over `aki` and sets `aim.StopSyncing` and `ajr`. None of these names say what the member is, so every reader has to rebuild the mapping by hand. That is the whole problem. The behaviour is not wrong, but the deferred-removal and locking rules are easy to break when the reader cannot tell the lists apart.

I can work out the meanings from usage. `aiw` has Write and WriteTrace, so it is the log. `akh` holds OLNetwork and `aki` holds FSNetwork, so they become `olNetworks` and `fsNetworks`. `akj` has Refresh and AddUserNotificationToGUICache, so it becomes `guiCache`. `akp` and `akq` are the flag and queue for removals during a rescan: `rescanInProgress` and `networksToRemove`. `akr` hands out unpermitted file and Outlook operations. `ait` returns invitations and teams: `p2pProcessor`. `aiu` rescans teams and takes events: `p2pState`. `ain` carries PeerID and UserName: `thisPeer`. `air` has ExchangeSupport: `iniData`. `ais` returns profiles and stores: `olProcessor`. `aim` is the sync engine and `ajr` its stopped flag. `alv` and `alw` bracket the stop loop, so I name them PauseSyncProcess and ContinueSyncProcess.

I could leave the fields alone and add well-named properties over them, or just add more comments. Both keep two names for every member and leave the short names in every method body, which is the part that hurts. A plain rename is mechanical, changes no types, locks or call order, and leaves the code saying what it means.

These fields are shared with other source files that are probably parts of the same class. loadIni uses `air`, `akb`, `akc`, `aka` and `ake`. The P2P event handlers use `aiw`, `aiu`, `ain`, `akj` and `aly`, and the message checker uses `ait`. All of them have to move in the same step, or the build breaks. So I rename the declarations and every reference together, including members this file does not use, such as the ini path, app paths, last-modified time and framework version. `aly`, which is called with an invitation's team name, also gets a descriptive name. Anything reached through reflection or string lookups would need a look, but I expect none.

Each method's logic stays as it is. Trace texts, lock targets and order stay too, and so do RescanAllOLNetworks resetting the flag only after the queue is processed and StopSyncing setting the shared flags only after every FSNetwork has stopped. Where a comment refers to a member by its role, the new name now matches the comment. I am not changing any logic in this pass. That keeps review down to "same behaviour, new names".

Because nothing should behave differently, tests should pin down the behaviour the names describe, so a slip in the rename shows up. While a rescan runs, RemoveOLNetworkFromList returns true but the network stays in the Outlook list. After RescanAllOLNetworks the queued networks are gone, the queue is empty, and a later removal takes effect at once. RemoveFSNetworkFromList touches only the file sharing list. StopSyncing followed by RestartSyncing leaves the engine's StopSyncing flag false again. A clean compile of the whole project is the main check that no old name is left.